When a player quits during a battle and relaunches, answering yes to the continue question should put them back on the area map in that battle. Today it jumps straight to the battle scene without going through the download step that provides the bundles it needs.

In the boot coroutine, BattleRecoverConfirm_Start's callback hands back a scene. NULL means there is nothing to resume, and then the inspector's initScene stays. Any other value replaces a_InitScene, and GameSystem.SceneLoad goes straight to it. That skips DOWNLOAD, so the resumed battle or map probably starts before its bundles are ready.

My plan is to leave the target scene alone and route it through download: set scn_Download.nextScene to the recovered scene and load DOWNLOAD in its place. I still need to check that scn_Download really uses that static nextScene when it finishes. The NULL path stays as it is, so declining still ends at the title. The tests need a way to simulate quitting, meaning a Host.Quit that broadcasts OnApplicationQuit so the battle save is kept. They should check that answering yes reaches the area map with currentSceneNo MAP and isInBattle true and no exceptions, and that answering no clears the battle and reaches the title.